Sound and music mute settings don't reliably survive restarting the game. After muting, relaunching can bring sound back or flip the setting from one launch to the next. The saved setting should always match whatever mute state the player last chose.

The SFX and music toggles in SFXController set the mute flag on every AudioSource, flip the icon, and then write PlayerPrefs. They don't write the new mute state, though. They read the stored GameController.MUTE_SFX or MUTE_MUSIC value and store its opposite: 1 if it was 0, and probably 0 otherwise. That only works while the stored value and the in-memory sfxMute or musicMute already agree. A missing key reads as 0. If the toggle also runs at startup to apply the saved setting, or anything else changes the flag, the two drift apart and each launch can flip the saved value.

I'll make the stored value follow the state itself: write 1 when sfxMute or musicMute is true, and 0 otherwise. That is a small change, and I'll keep the existing if/else shape. The remaining branch probably already writes 0, but I should check that.

A test should mute both channels and then relaunch several times in a row. Each time it should check the stored flags, the AudioSource mute states and the music-off icon. Then it should unmute music and confirm that music plays again while SFX stays muted.